The confirmation dialog reflows its message to a fixed narrow width. Text the caller already broke into lines gets re-wrapped mid-line, which reads badly, most of all with Chinese text. Each line should appear as written, with the dialog sized to fit it.

Right now the message Label in this dialog has AutoSize on and a MaximumSize of 360 pixels wide with unlimited height. Any line longer than that is wrapped by the label itself, even when the caller has already placed "\n" breaks where they want them. The explicit breaks are then mixed with breaks the label adds at whatever spot 360 pixels falls on. I want the message to keep the caller's own line breaks, so I'll drop the MaximumSize and keep AutoSize and the Location at (16, 20). The label then grows to the width of its longest line.

I still need to check that the form's size is worked out from the label's final size. Otherwise a wide line would be cut off instead of making the dialog wider. A very long single line will now make the dialog very wide, so callers should keep breaking long messages themselves. A test should show a multi-line message with every line intact and no extra breaks.